Reading a device's directory over TFTP goes wrong in several ways. If the user selects a different device while a read is in progress, the result is parsed from the newly selected device's working files instead of the device that was read. When the device reports no directory, the error lines are written to the tree from the transfer's error callback, which can fail if the tree is not built yet. If parsing or display throws, the viewer never returns to idle and no further directory reads can start. Reads should be tied to the device that started them, and failures should always recover cleanly.

Today a directory read is driven by a small state string, DirectoryReadStatus. GetDirectory refuses to start unless it is "Idle" and sets it to "Starting". The TFTP callbacks move it forward, and UpdateTimer polls it every 500 ms on the UI thread. On "Complete" the tick calls ParseDirectory, BuildDirectoryGrid and DisplayDirectory, expands the nodes, and then falls through to a trailing assignment back to "Idle". On "Error" the tick only resets the status. The real error handling lives in the transfer error callback, which cancels the transfer, sets "Idle", adds "Error" and "No directory Found" to DirTree, and then closes the file stream.

ParseDirectory is where the wrong-device problem comes from. It reads DevicesTree.MyTreeView.SelectedNode.Tag at parse time and builds the Directory.csv path from that device's serial number and location. The selection can change at any point between GetDirectory and the tick that sees "Complete". If it does, the wrong file is opened or the read is attributed to the wrong device. If SelectedNode is null at that moment, the code throws. My fix is to remember the device in a field when GetDirectory accepts the read, and have ParseDirectory use that field. The existing null guard then checks the stored device instead of the tag. I also considered passing the device as a parameter, but the tick handler has no device of its own to pass, so a field set at read start is the simplest option.

The error callback probably runs on the transfer's thread rather than the UI thread. It touches DirTree without a null check, and DirTree is only guaranteed to exist after BuildDirectoryGrid. It also sets "Idle" before the file is closed, so a new read could start while the old stream is still open. I'll have the callback only cancel the transfer, close the file, and then set "Error" as its last step. The "Error" branch of the tick then adds the two message nodes on the UI thread, but only when DirTree is not null, and resets to "Idle". The message text and the error packet sent to the device stay exactly as they are.

For the "Complete" branch, any exception from ParseDirectory, the FileStream open, or the display leaves the status stuck at "Complete". Every later tick retries and fails again, and GetDirectory stays locked out. Wrapping the branch in try/finally with the reset to "Idle" in the finally block fixes this. The trailing reset after the switch then has nothing to do, because every other case returns, so I'll remove it. The exception still propagates out of the tick. I'm not swallowing it here, since how it surfaces should probably be looked at separately.

Some edge cases remain. The stored device is never cleared, but GetDirectory overwrites it on every accepted read, and the "Idle" gate keeps it stable while a read is in flight. If the error arrives before DirTree exists, no message is shown, but the status still recovers. GetDirectory already clears DirTree nodes when it starts a read, so stale error lines are removed by the next read.

Tests should cover four things. First, changing the selected device mid-read still parses the original device's Directory.csv. Second, a transfer error shows both message nodes and returns to "Idle" only after the stream is closed. Third, an error with no DirTree does not throw. Fourth, an exception during parsing still leaves the status "Idle" so that a second read can start.